Platoon labels are defined in two places during player setup. The label prefab builder yields a plain canvas with an unsized selectable area. A second pass then builds a separate set of labels and puts them on the platoon factory. The labels should be defined once. Each should sit in the main camera's world space, with a selectable area big enough for clicks and selection boxes to pick the platoon, and should attach to the camera whenever it is enabled.

Right now `PltLabelPrefab` creates a prefab with a `RectTransform`, a `Canvas` and a `PltLabel`, plus a "SelectableArea" child, and fills it with `SceneFields.Fill`. Separately, after `SceneFields.Fill(cmdrFactory.baseCmdrInfra)`, `MakePlatoonLabels` builds its own labels in the HUD part of `MainMenuScene`. Those labels get a world-space canvas, an `AttachCanvasToCamera` with `camMarker` set to `eCameraMarkers.Main`, and a 60 by 60 selectable area, and go onto the `PlatoonFactory` of the commander infrastructure. So the real label setup lives away from the builder that is named for it, and the builder's own output is incomplete. I move the world-space render mode, the `AttachCanvasToCamera` component and the 60 by 60 `sizeDelta` into `PltLabelPrefab`. I drop the `MakePlatoonLabels` call and its definition, along with the now unused `WorldGUI` using and the stale doc mention.

I set `moment` to `eMoment.OnEnable` so the canvas binds to the camera each time a label is enabled, which probably suits labels that are reused. I no longer set `camMarker` explicitly, so I still need to check that its default is the main camera. The builder keeps `SceneFields.Fill` rather than the `Parts` call the other path used, and I should confirm nothing depended on that. A test should check that a built label's canvas is world space, attaches to the main camera on enable, and has a 60 by 60 selectable area.